When SIFloatingPopupWidget.OnContentTemplateLoaded is called with a ref ResourceHandle<VisualTreeAsset>, the native method receives the wrong pointer. It gets the boxed object itself instead of the handle's value data. The native side should receive a pointer to the handle's data, the same as it does for other by-ref struct arguments, so it reads and writes the right memory.

Right now the wrapper fills the single argument slot with Il2CppObjectBaseToPtrNotNull(handle) and passes that to il2cpp_runtime_invoke. A by-ref value-type parameter expects the address of the struct's data. The boxed object pointer carries the object header before the fields, so the native code would read or write at the wrong offset. The fix is to wrap that pointer in il2cpp_object_unbox. I keep the NotNull conversion, so a null handle still throws before the native call. I won't switch to the plain Il2CppObjectBaseToPtr or drop the box, because unbox needs a real object.

The same mistake appears in other wrappers, and they all get the same one-line fix: BindingTreeUtils' closure argument in slot 1, TemplateResourceHandle.OnAssetLoaded, TypedValue's generic closure method, Audit.AuditFeature's auditData, and TutorialManager.LoadCompleteCallback. The TutorialManager comment also needs updating to describe the unboxed data. A test should register a native body that records args[slot], call each wrapper, and assert that the recorded pointer equals il2cpp_object_unbox of the argument's Pointer.